The signal import dialog forgets its layout. When a user resizes the dialog or widens a column in its signal grid, the next time the dialog opens it comes back at its default size with default column widths. Anyone importing signals repeatedly has to readjust the window and columns every time. The dialog's size and the column widths the user sets should be remembered and restored on later openings within the workspace, so that the layout the user chose stays in place across repeated imports.

Today the import dialog is shown through Handler.Show with an owner form and a bus connector importer. It lists the found signals in an IPEGrid whose main view is a DevExpress GridView, and it returns OK once the user picks signals and presses ipeButtonOK. Nothing I know of saves the form's Size or the grid columns' widths when the dialog closes. So every new instance starts from the designer defaults, and whatever the user adjusted is lost.

The fix belongs in the dialog itself, or in the handler around it. When the dialog closes, it should record its Size and the widths of the grid columns. When a new instance opens, it should apply those values again. Where they are stored still needs checking. The workspace or the application's existing settings mechanism is the likely place, since the test opens a TestWorkspace first. I want to reuse whatever persistence the project already uses for other dialogs rather than invent a new file format. I also have to decide whether saving happens on OK only or on any close. Saving on any close matches what users expect, because a resize is not tied to confirming an import. Column widths should probably be keyed by column name rather than by position, so that a change in column set does not apply a width to the wrong column.

One edge case is the very first opening, when nothing is stored yet. Defaults must stay untouched then. Another is a stored size that is invalid or too small, which should probably be ignored or clamped. Restoring has to happen after the grid columns exist, otherwise the widths get overwritten by the grid's own layout.

In the test file, the connector setup with the FreeRunning protocol, the empty EcuList, all DataTypes and a sample rate of 100.0 is currently written inline in one test. I will pull it into a helper, FreeRunningConnector, so that each opening in the new test gets a fresh connector and the existing test stays the same.

The new test opens the dialog three times. Each time it uses Ui.Answer to record the dialog's Size and the width of the first visible column. On the first opening only, it sets the size to 1000×600 and that column's width to 150. Every time it selects the first signal and clicks OK, and the result must be DialogResult.OK. It then asserts that the second and third openings both show 1000×600 and 150. Checking the third opening matters: it proves that the restored values are saved again and not just carried over once.